When the UI culture, or a passed language, has no Language file of its own, the uninstaller should fall back to English text. Today the fallback value is taken only after the language code is resolved, so it equals that code and the fallback never reaches English.

The method starts with resource set to "en". It then picks a code from Thread.CurrentThread.CurrentUICulture, and a non-empty lan overrides that choice. Only after all of this does it set defaultvalue equal to resource. So defaultvalue always ends up as the code that was chosen. If that code has no Language file, the fallback points at the same missing file and English never loads. The fix is to capture defaultvalue right after resource is first set to "en", before any culture checks run. I add a short comment so nobody moves the line back.

The other option would be to hardcode "en" wherever defaultvalue is used. Capturing the initial value keeps both in one place. How defaultvalue is actually used further down, for loading and tracking, still needs a look to confirm it serves as the fallback file name. A test should set an unsupported UI culture and check that the loaded text is English. A second test should check that a supported code like "pt" still loads its own file.